The banner-creation code in the home screen stores the item's UIDragScrollView components in a variable called `rockView`, a name that is unclear and says nothing about its contents. Other home controllers use ad-hoc names like `dsv` and `list` for the same lookup. These should get consistent, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the banner setup, `rockView` holds the result of `GetComponentsInChildren<UIDragScrollView>()` on the new banner object. Index 0 is wired to `book_view`, index 1 to `mScrollView`. Index 1 is disabled when `book_list.banner` has at most one non-null entry. Nothing suggests what "rock" means, so I'm renaming the array to `dragScrollViews`, matching its type and plural contents. I'm keeping the array and its fixed indices rather than restructuring. The ordering assumption that the first child goes to the book view and the second to the outer scroll view stays exactly as it is, so the rename carries no behavioural risk. All three uses in the method have to change together.

The same lookup appears in the other home controllers under `dsv`/`v` and `list`/`obj`. I'm renaming those to `dragScrollViews`/`dragScrollView` too, so the pattern reads the same everywhere. No test is needed beyond confirming it compiles and the banner scrolling still behaves as before.